An IFR departure is not handed all the way through. Past the tower's 5 nm the tower should pass the flight to departure, and past departure's 30 nm departure should pass it to the center. Today, once the tower has handed off, departure never hands the flight on, so the pilot is left on the departure frequency while the flight should be en route. The tower's choice of next controller also needs to be deliberate: departure first, otherwise the destination's approach when close enough, otherwise center. A test should cover the whole tower → departure → center sequence.

In OutboundATC the re-entry guard returns early when GiveUserATCTrigger is in LongHandledTriggers, which marks a handoff as done, or in HandledTriggers, which marks a call in progress. The tower's handoff to departure sets the long-handled trigger. So when departure later reaches its own handoff point, the guard stops it before it can switch the flight to center. In other words, the tower's handoff closes the path to the center. The IFR branch also just passes ATCMgr.AssignedController to SetATCController, so which controller comes next depends on whatever was assigned before.

I relax the guard rather than clearing the trigger. The long-handled trigger is ignored only while the state is DepartureIFR. The in-progress trigger still blocks re-entry in every state, and every other state keeps the one-handoff rule. Clearing the trigger at the tower's handoff would risk a second tower call. In the IFR branch, when the current ATC is not already Departure-equivalent, I try AssignDepartureController for the departure airport. If that fails, I use AssignApproachController for the destination, but only when the aircraft is within 1.2 × ApproachRadiusNM of it. Otherwise I use AssignCenterController. When the current ATC is already departure, all three assignment calls are skipped and ATCMgr.AssignedController is passed on as it stands. That covers a field with no departure controller and a short hop that should go straight to approach.

The test files an IFR plan from KQDP to KQAR with CopilotChangesFreq on. It lifts off to reach TakeoffIFR, then flies out to 1500 ft and expects "Departure on 126.350" and an active Departure channel. After the check-in call it waits for DepartureIFR. It then climbs outward to 6000 ft and expects "Contact Mesa … on 127.850", an active Center channel, and EnRouteIFR. This pins down the full chain, and especially that the second handoff happens at all.